Many form and user-control classes, including frm_MFU_SE_7_6, each carry their own private user32 GetActiveWindow declaration, all with near-identical doc comments. This copy-pasted interop clutters the classes and should be gone, leaving every form building and behaving exactly as it does now.

In frm_MFU_SE_7_6 there is a private Declare Function GetActiveWindow from user32 returning IntPtr. Its comment explains that it returns IntPtr.Zero when the calling thread owns no active window. The same declaration, with slightly different wording, appears in over a dozen other forms and in uc_MFUConfigurationDiagnosis. Each copy is Private, so only code inside that class, including its other partial files, can reach it. I expect most copies are leftovers that nothing calls any more, but I still need to search each class before deleting its copy.

I am removing the declarations outright rather than moving one into a shared helper. A shared helper only pays off if callers remain, and I don't want to keep unused native interop alive just in case. If the search finds a real call site, I will either route it through a single shared declaration or keep that one copy. The check that matters is that the whole solution still compiles with every copy gone, since a missed caller would show up as an unresolved name. Runtime behaviour around active-window handling should be unchanged. The comment in uc_MFUConfigurationDiagnosis links the call to device responses, so that class needs a closer look.